The globe map's settings no longer accept a `tournament` argument, so the Aldedex local-notification handler's call with `tournament:` does not match them. Tapping a notification for an active tournament the player qualifies for should still open the globe map with that tournament shown. Otherwise the notification loses its purpose.

When a notification is tapped, the handler looks up the Aldedex tournament. It computes `overMaxLevel` from the player's level against `MaximumLevel`. If the tournament is Active and the player is neither under the minimum nor over the maximum level, it loads `SceneController.GlobeMap` through `SceneLoadHelper.LoadWithBusyIndicator`, passing `GlobeMapController.Settings(tournament: aldedexTournament)`. `Settings` is being reworked: the main menu is to call it with no arguments instead of `includeLakeTourneys: false`, and the tournament parameter is called `tournamentToShow`. The named argument here has to follow that rename.

This is a one-word fix. I could switch to a positional argument, but the named form makes the intent clear and catches future reordering. The guard reads `aldedexTournament.MaximumLevel` before its null check, which I am not changing here. Other callers of `Settings` probably need the same rename and still need a look. A test should check that a valid active tournament notification opens the globe map with that tournament focused.